Screenshots taken in the magazine UI are saved under a name built only from the current second, 0 to 59. A capture taken a minute or more later in the same second overwrites the earlier file. Each capture should keep its own file.

Right now the capture method encodes the texture to PNG and writes it to Application.persistentDataPath. The file name is "PNG" plus DateTime.Now.Second, and the comment beside it already admits the flaw. There are only sixty possible names, so any capture whose second value matches an earlier one replaces that earlier file. Users lose photos without any warning.

I will build the name from the full local date and time down to the second, using the format "yyyyMMddHHmmss". The result is fixed-width and sorts in time order. I pick this over a GUID or a counter because the name stays readable and the rest of the method does not change. One edge case remains: two captures in the same second still share a name, and I will note that in the comment. Anything that looks up these files by the old short name probably needs checking. A test should check that two captures with the same second value but different minutes produce two different files.